When the first role of a multi-role recording is flown, nothing tests that turning on smoke with the on-screen Smoke control gets into the saved maneuver. Replaying a role should show its smoke. The recording test should press Smoke during the first role and expect the saved frames to carry it.

The additive recording test starts the mission, sets full power and flies the first role for 27 seconds before pressing End Recording. It then loads the saved maneuvers and checks only that the first one exists and how long it runs. Smoke is never switched on, so nothing shows that the smoke state reaches the recorded frames. That gap matters because a role replayed beside the solo should look the way it was flown.

I'll press the Smoke button under Gui's Controls by sending it OnClick, right after the throttle is set and before the flight runs. This uses the same GUI path a player does, as the other tests now do for Jato, HookSwitch and Flaps, and avoids setting a field directly. After loading, I'll assert that the last recorded frame of saved[0] has smoke set. The last frame shows smoke was still on at End Recording, not just that it appeared once.